The language chosen in the settings is not honoured at startup. The language file is picked from the default language index before the saved settings are read, so the user's saved language choice never takes effect. The startup language should match the saved setting.

Right now the startup routine runs the chain of StatusMessages.LanguageIndex checks (values 0 to 8) that set StatusMessages.LanguageFile from EncoderState.Text44 plus a table entry. Only after that does it call ReadINI. So LanguageFile is built from whatever index was in place before the settings load, and the index ReadINI loads is ignored for this startup. The comment even states that the index is read before ReadINI runs, which is exactly the fault.

The fix is to call ReadINI before the language block, right after the defaults are set, so the index it loads drives the choice of file. The folder existence checks on EncoderState.Text62 and the others still come after ReadINI, so folders it supplies that do not exist still fall back to the Documents default. An index outside 0 to 8 still leaves LanguageFile unchanged. I also need to check that nothing in ReadINI depends on LanguageFile already being set. A test should save a non-default language index, start up, and confirm LanguageFile points to that language.